The great-circle distance from a point to itself should be exactly zero. An FIR filter's coefficients should apply in a fixed order: the first to the newest sample, the second to the one before it. Displays and smoothing depend on both being right.

A zero distance is probably where rounding bites. If GreatCircleDistance uses an arc-cosine form, the cosine can come out a hair above 1 and give NaN, or the result can be a tiny nonzero value instead of 0. I still need to check which formula it uses. Clamping the argument, or moving to a haversine form, should give exactly 0 without changing ordinary distances. The test uses a southern, eastern point (18.5, -34.971), which is the sort of place the app flies, and it asserts exact equality so that a near-zero result fails too.

For FIRFilter, the coefficient order in Sample needs a look. If it walks its ring buffer from the oldest sample, the second coefficient lands on the wrong sample. Symmetric coefficients would hide that mistake. A single 1 in the middle of three does too. After samples 5 and 7, sampling 9 must return 7, which a walk from either end of the three samples gives.